Multi-line test comments do not survive editing cleanly. The comments box in the main window and the rest of the program disagree about line breaks, so a comment typed over two lines gets stored wrongly. Reopening the dialog and just pressing OK can also change a comment loaded from a file. Comments should keep consistent line breaks through editing, saving and reopening.

Right now mnComments_Click copies the grid's "comments" cell straight into frmComments.txtComments, and after OK it writes the box's text straight back. The box puts a bare vbLf between lines. The header output and LoadTest expect vbCrLf. So a comment typed with Return goes into the grid with lone LFs, and a comment loaded from a file goes into the box with CRLF pairs. Neither form matches what the other side expects.

I handle it at the one place the two sides meet. On the way into the box I turn vbCrLf into vbLf, and on the way back I turn vbLf into vbCrLf. That way the grid always holds CRLF. I don't want to touch the box's own handling or the file format. A comment with no line breaks passes through both replacements unchanged. A lone CR, if one is ever present, is left alone. Converting back also stays safe because the box text has no CRLF pairs that could be doubled, as long as nobody pastes CRLF into the box. The test should type "Valve test" and a URL on two lines separated by vbLf, then save and reopen. The cell should hold those lines joined with vbCrLf. Opening the dialog again and pressing OK must leave the cell exactly the same.